The "Przeniesienie" form's closing handler is still named frmInwentryzacjaOperacja_FormClosing. The name is misspelled and points to a different form. Several other forms have the same copy-paste leftovers. Each form's event handlers should be named after the form they belong to, so the code stays readable and searchable.

In the "Przeniesienie" form, FormClosing is wired in the designer code to frmInwentryzacjaOperacja_FormClosing. That name has a typo ("Inwentryzacja") and names the general operation form, not this transfer form. The handler itself only sets e.Cancel from DataChangedQuestion(tsbZapisz, tsbAnuluj), so behaviour is fine. The problem is the misleading name, probably copied from another form. The same pattern shows up elsewhere: Miejsce and the inventory sheet use frmInwentryzacjaKonto_FormClosing, Instruktor uses frmUczestnik_FormClosing, and several list forms reuse another form's KeyDown name. I'm fixing these as a batch.

I rename the method to frmInwentaryzacjaOperacjaPrzeniesienie_FormClosing and update the designer subscription with it. The two must change together or the build fails. I'm only renaming, not merging handlers into a shared base, so the body stays untouched. I still need to check that nothing else refers to the old name. There's no logic to test. A build, plus closing the form with unsaved data to confirm the save/discard prompt still appears, covers it.